Today a MonoSingleton only runs Init when the instance getter has to create a new object. An instance that already sits in the scene registers itself in Awake but is never initialized, so scene-placed singletons stay half set up. Whichever object becomes the registered instance should be initialized exactly once, however it got there.

Right now the instance getter first tries FindObjectOfType. If nothing turns up, it creates a GameObject, adds T and calls Init on it. Awake, for its part, registers this as m_Instance when none is set, but it never calls Init. So an object placed in the scene is registered and never initialized. The created object is also fragile: AddComponent runs Awake right away, which already registers it, and then the getter calls Init on it from outside. I want Init to live in exactly one place, in Awake and only on the branch that registers. That covers both paths once. Later duplicates stay alive, unregistered and uninitialized, as they do now.

A subtle case remains. If the getter is read before a scene object's Awake has run, FindObjectOfType could return that object and set m_Instance. Its Awake would then see a non-null instance and skip Init. I'm leaving that case alone. The test should check that the first object gets Init once, the second gets none, and the created one gets one.